The summary for a field reference inside a content type points at the wrong place. It builds an XPath that looks for FieldRef as a direct child of the content type element. In the CAML schema, FieldRef elements sit inside a FieldRefs container. Lookups and line-info reporting for these elements therefore fail to locate them and should resolve correctly.

In AppWebFieldRefInCTDefinition.GetSummary, the xpath template is the parent content type's GetXPath() followed by /FieldRef[@ID='{0}']. The doubled braces leave a literal {0} placeholder, which is probably filled with the field ID later. In content type XML, field references are wrapped in a FieldRefs element. A path that skips that level matches nothing, so any element lookup or line-number resolution built on this xpath comes back empty. The fix is to put the FieldRefs segment between the parent path and FieldRef, and to leave the ID predicate as it is. I am not changing Parent.GetXPath() itself, because other children of the content type probably rely on it returning the ContentType element.

A test should load a content type with a FieldRefs/FieldRef and check that the summary's xpath, once the ID is filled in, selects that node. If line info is requested, it should also report that node's location. I also want to check whether other summary providers build a similar FieldRef path, but that is a separate look.